The port discovery agent started by the main form keeps its background worker running after the form closes, because nothing ever stops it. Closing the window should also end discovery, so that no stray worker thread outlives the UI it posts results to.

In the constructor the form creates a PortDiscoveryAgent as a local variable, hooks its Discovered event to post tree updates through Context, and then lets the reference go. The closing handler stops upgradePackagedFirmwareThread when there is one, but it has no way to reach the agent. The worker therefore goes on looping and may post updates to a tree that has already been disposed. The agent itself offers no public way to stop, which is why the test currently reaches into its private worker field through reflection and calls CancelAsync.

I want the agent to expose a Stop that cancels its worker. Per the comment I'm putting on it, the worker then ends within one 200 ms sleep. I'll keep the agent in a field so the close handler can call portDiscoAgent.Stop() after the upgrade-thread check. Since the field is assigned in the constructor, it should never be null by closing time. The AMLIDE IDE form has the same pattern and needs the same fix. The test should switch to agent.Stop(), and it is probably still worth asserting that the worker is no longer busy shortly afterwards.